The zoom slider in the sniper play screen works only while the field-of-view bounds in GameData stay exactly 37 apart. The slider's 0..1 value is scaled by a fixed 37 and then offset by fovmin. If anyone tunes fovmin or fovmax, the slider no longer reaches the real maximum, or it overshoots it. The slider should always span fovmin to fovmax, whatever those values are. The same screen also writes gun indices as sums like 4+7 and 5+7, which makes the weapon-switching rules hard to read and check. Gun behaviour must not change.

The camera slider handler ignores changes smaller than 0.05. Past that threshold it sets GameData.fov to sliderValue times 37 plus GameData.fovmin, stores the slider value, and pushes the result to the main camera. GameData holds fovmin at 23 and fovmax at 60, and its comment says the slider maps 0..1 onto fovmin..fovmax, 37 apart. With today's values the result is correct, but only by coincidence. The 37 is a copy of fovmax minus fovmin, written out by hand. Changing either bound would quietly break the top end of the slider, and nothing would report it.

The fix is to scale by the difference between the two bounds, fovmax minus fovmin, so the range comes from a single source. I could have added a named constant for 37 in GameData instead. That would just be a second value to keep in step with the first two, which is the same fragility in a new place. With the current numbers the new expression gives exactly what the old one did, so players see no change. The GameData comment should lose the "37 apart" wording, since the number would otherwise go stale again. I am not touching the 0.05 threshold or the way the result reaches the camera.

The second part is purely about readability. Throughout this screen, gun indices are written as 1+7, 2+7, 4+7 and 5+7. Several places use them:
- the sight-button check for guns in the range 8 to 9,
- the weapon-cycling branch that sends those guns to 12 and gun 12 to 11,
- the buy-clip button that first selects gun 11 and only buys a clip on a second press,
- the total-count label for gun 11.

Writing them as 8, 9, 11 and 12 makes the code match the comments, which already talk about guns 8, 9, 11 and 12. Every sum evaluates to the literal that replaces it, so branch order, comparisons and broadcast arguments stay the same. The gunsBulletsPrice, gunsBulletsClip, gunsBulletsPerClip and gunBullets lookups and the saveGunBulletsClip call must all point at index 11, just as they do now. Whether other files spell these indices the same way still needs a look, but nothing there has to change for this screen to work.

Edge cases for the slider are its two ends. At 0 the fov should equal fovmin, and at 1 it should equal fovmax. If someone ever sets fovmax below fovmin, the mapping runs backwards. That is a configuration error rather than something this handler should guard against.

A test should check that a slider value of 0 yields fovmin and 1 yields fovmax. It should repeat that check after changing the bounds to values other than 23 and 60, and confirm that the camera fov follows. For the weapon logic, it should check the switching table with each gun selected: 8 and 9 go to 12, 12 goes to 11, and the others go to the chosen AWP or JiQiang as before. It should also cover buying a clip for gun 11, including updating the count as clips times rounds per clip plus loose rounds.